The device TCP port 10001 and the pass-through COM index defaults (0 and 4) are written out as bare literals in several places, including the boot-verify connect and its log line. They should come from one shared definition, so that the values cannot drift apart and are easier to change.

Right now the boot-verify path in Qi100BootloaderClient writes the literal 10001 twice. Once is in the log message and once in the ConnectAsync call. FirmwareUpdateWindow opens its own connection with another 10001. The pass-through defaults of 0 for TCP and 4 for sensor are repeated in Qi100PassThroughBridgeOptions, in FirmwareUpdateTarget and in the fallback of the TryDisableAsync call. If any one of these copies changes, the others quietly stop agreeing. The log line could then report a port different from the one actually dialed.

I am pointing every site at named constants: AsciiProtocol.DefaultPort for the port and the bridge's DefaultTcpComIndex and DefaultSensorComIndex for the indices. Record parameter defaults have to be compile-time constants, so these need to be const and not static readonly. The port belongs with the protocol. The indices belong with the bridge, because the bridge consumes them. The constant values have to stay the same as today's literals, or behaviour changes.

A test should check that DefaultPort is 10001 and that the bridge defaults stay 0 and 4. The new constants still need to be declared where they are referenced. Other literal copies of 10001 probably exist in the project and still need a look.